SettingManager is declared as a full static class in two source files of the same namespace, and DataManager and SupportManager are split the same way. Built together, they fail with duplicate type and duplicate member errors. I want each manager to compile as one class, with every member defined exactly once and the same public surface callers use today, so the shared code builds again.

Right now this file declares SettingManager with the thread-safe event pattern over _UpdateStarted, its properties and update region, a locker field, both GetSettings overloads, both GetSetting overloads, and ForceGetSettings. ForceGetSettings reads settings from msDefaultDirectory and calls Update when nothing is stored or a refresh is requested. The other file declares the same class again. It has its own locker, isUpdating, plain UpdateStarted/UpdateFinished events, msDefaultDirectory, IsUpdating, the GetSettings and GetSetting overloads, an Update that downloads settings.xml, and WriteToSystem. Two non-partial declarations of one type cannot coexist, and even as partials the overlapping members would clash.

So I make both declarations partial and split the members so each one lives in a single place. This file keeps the events, properties, the update region and GetSettings(string). The other file keeps locker and its doc comment, GetSettings() and GetSetting(int). The remaining GetSetting(string, int) and the refresh-style method probably live there too, but that still needs a check. Private members such as locker and msDefaultDirectory are shared across partial declarations, so Update here can still lock on the other file's locker. DataManager and SupportManager need the same split.

A build is the main test. After that, check that every public member exists once and that GetSettings() still reads from the documents folder.